In the PRILANEXBelretecSettings dialog, pressing Enter in the company box does nothing, though it should add the typed company just as the add button does. Removing a company also deletes the wrong saved registry entry, so removed companies can come back or other entries vanish. Enter-to-add should work, and removal should clear the matching saved entry.

The txtSECompany_KeyUp handler already checks for Keys.Enter and calls cmdAddToCompanies.PerformClick, but it has no Handles clause, and I'm assuming nothing else wires it up (AddHandler or the designer), which still needs a look. So it never runs. Adding Handles txtSECompany.KeyUp is the least intrusive fix and matches how the other handlers in the class are wired. The other menu handlers being wired the same way suggests the project lost several of these clauses at once.

In cmdRemoveSE_Click, the registry value name is built from comboSelectSM.SelectedItem, "Company" and comboSelectSM.SelectedIndex. That index belongs to the SM selector, not to the removed company, so the wrong value gets deleted. I'll capture txtSECompany.SelectedIndex before calling Items.Remove, because the selection is gone after the item is removed. Edge cases: with no selection the index is -1, and I should probably guard that. Entries after the removed one keep their old numeric suffixes, so saved names may go out of step with list positions, and the load logic still needs a look. A test should check that removing the Nth company deletes exactly the value with suffix N, and that Enter adds a company.